Reading Otsikko when the view model has no category (or the category has no name) throws a null reference exception. This can crash the page that binds to the title. A missing category should give a null title instead of an exception.

Otsikko reads _kategoria?.Nimi into otsikko and lyhennettyOtsikko. The null-conditional already guards _kategoria itself. The check after that, otsikko.Length > 15, dereferences without a guard, so a null category or a null Nimi makes the getter throw. The doc comment even admits this. Names longer than 15 characters are cut to the first 12 plus "...". The comment says this happens on iOS and other platforms get the full name, though the platform branching itself still needs a look.

The smallest fix is otsikko?.Length > 15. A lifted comparison with null is false, so the Substring branch is skipped and the getter returns null. An explicit early return or string.IsNullOrEmpty would also work but adds branching for no gain. An empty name is unaffected. I'll update the doc comment to say a null category gives null. Tests should cover a null category, a null Nimi, exactly 15 characters (not cut), and 20 characters (cut to 15).